When I pick a database with the open-file dialog in the configuration form, the folder and file name are split only at backslashes. A path that uses forward slashes, such as "/data/books.mdb", is not split correctly. The form should accept either separator and save the chosen folder and file correctly.

In frmEditConf, once commOpen.FileName is known to exist, path.Text gets everything before the last backslash and FileName.Text gets everything after it. If the name contains only forward slashes, LastIndexOf("\") returns -1. Substring(0, -1) then throws, so the folder never ends up in path.Text. The settings test builds the database as Ui.Folder & "/other/books.mdb" and expects Conf.DAT to hold Ui.Folder & "/other" and "books.mdb" on separate lines, so a split on "/" has to work too.

I'll use LastIndexOfAny over both characters, so "\" and "/" are handled the same and mixed paths split at whichever comes last. That is the smallest change to the existing split. I'll update the comment to give both examples. A name with no separator at all still returns -1 and still fails at Substring; that case probably needs a look separately. The test should pin down the two Conf.DAT lines, and check that the data list then reads from the chosen database.